The transaction-list adapter is named CustomerMoviments, and nothing in that name says it is an adapter. It reads like a collection of movement records, which is confusing next to the CustomerMoviment model it displays and next to names like StoresAdapter. It should be renamed so its role is clear, with no change in behaviour.

FragmentCustomerMoviments keeps a field of type CustomerMoviments, builds it with this.Activity, and sets it as the adapter of lvMoviments. That class is a BaseAdapter<CustomerMoviment> that holds an Items list and the Activity context. Its plural name differs from its element type by a single letter, so a reader can mistake it for a data type when it is really a row adapter. The rest of the project already names adapters with an Adapter suffix, for example StoresAdapter, so I'm renaming this one to CustomerMovimentsAdapter. I'm leaving the fragment and model names alone because they describe what they are.

The rename touches the class declaration, its constructor, the field type and the construction site in the fragment. I'll search the project for any other references to CustomerMoviments, since it is a public class. I also need to make sure the name still resolves to the class and no longer matches FragmentCustomerMoviments or CustomerMoviment. The layout and the row logic stay the same, so a clean build plus opening the movements list and changing the period type are enough to check it.